When importing a table through the Access import form fails, the form still reads the table again and overwrites the shared data and sheet name as if the import had worked. A failed import should stop there and leave the existing state untouched.

Right now the handler calls Ctlr_ImporterExport.ImportMe with the grid, lstUpLoadInvalid, GlobalClass.FilePath, the bracketed table name and the column array, then ignores the outcome. It goes straight on to ReadContextMenu, stores the result in GlobalClass.dt via ObjDb.RemoveWhiteSpace, and sets GlobalClass.SheetName. When the import has failed, that follow-up work runs against a table that was never imported and replaces good shared state. Wrapping the whole block in an exception handler would swallow too much. Checking state afterwards would duplicate logic that ImportMe already has.

ImportMe needs to report success as a bool, which probably means changing its signature. Then a failed call can simply return before any shared state is touched. Other callers of ImportMe need a look, to confirm they still compile and behave. A test should cover a successful Access import still filling the grid. If possible it should also check that a failing import leaves GlobalClass.dt and GlobalClass.SheetName unchanged.